The drill table wrappers are hard to read and keep consistent. Their public and internal signatures spell out long, fully qualified type names, and DrillTable also keeps its own local alias for the runtime PCB types. Most of what you see is namespace text rather than the types themselves. I want these files written in the shorter form the wrapper layer is moving towards, so the signatures fit on a line and read like the neighbouring rule wrappers. This is a readability cleanup only. Every member must keep exactly the same types and behaviour, and nothing public may change for callers.

DrillTable currently declares a file-local alias for Melnotro.PCBCore.RT_PCB_intf. Its members write out full namespaces. The primitive constructor takes Melnotro.PCBDataModel.Interfaces.Primitive.IPCBDM_Primitive. The layer pair index accessors and the LayerPairIndices property use Melnotro.Pcb.DataModel.Net.Interfaces.StdTypesArray_intf.IDynIntegerArray. GetCellText takes Melnotro.PCBCore.PCBInterfaces.IHoleSizeInfo. CreateImplementation returns MelnotroSharp.BaseImplementation_intf.IBaseImplementation. The Implementation property casts to the fully qualified IDrillTableImplementation. None of this is wrong, but it is noisy. The same file-local alias and long names appear in DrillTableColumn, and the rule wrappers nearby carry the same pattern.

My plan is to drop the prefixes down to the shortest name that still resolves from inside Melnotro.Pcb.DataModel.Wrappers, and to remove the local alias. Some of the short forms resolve on their own. For example, PCBDataModel is found by walking outward through the enclosing namespaces to Melnotro. Others do not. StdTypesArray_intf, DrillTableObject_intf and PCBInterfaces only resolve if the project brings their parent namespaces into scope. DrillTableColumn also keeps RT_PCB.TUnit in a default parameter after losing its local alias. So this cleanup probably relies on project-wide usings or a project-wide RT_PCB alias, and I need to confirm those exist before trusting the shorter names.

I am not adding per-file using directives to every wrapper, because that would just move the noise to the top of each file. I am also not changing only the signatures and leaving the casts long; the Implementation getter should read the same as its declared type. NativeImplementationFactory in DrillTable is already unqualified, so I leave that call as it is.

The main risk is a short name binding to a different type than before. BaseImplementation_intf needs particular care. Here it was written as MelnotroSharp.BaseImplementation_intf, while the rule wrappers qualified it under Melnotro.Pcb.DataModel.Wrappers. So I must check which one the bare name now picks up, and that it is still the type the base class's CreateImplementation override expects. The same check applies to PCBInterfaces.IHoleSizeInfo: it has to stay the PCBCore interface, or GetCellText's public signature quietly changes. If two scopes offer the same short name, the build binds silently to the nearer scope rather than failing with an ambiguity error, so I still want to confirm it. The DrillTableColumn and rule wrapper files get the same treatment in the same pass. The NativeImplementationFactory references in those rule wrappers also need a look, to make sure they point at the factory type that actually exists.

Behaviour does not change, so the main check is that the project builds. Beyond that, a test should pin the public surface: DrillTable's primitive constructor, GetCellText, LayerPairIndices, and DrillTableColumn.GetColumnValue, including its TUnit default of eMils. A reflection-based test comparing their parameter and return types against the expected full type names would catch any short name that resolves to something unintended.